Setup prepares a backup folder on the machine, but the settings file it writes for the server names only the PostgreSQL tools under Backup, never that folder. So the server does not know where setup meant backups to go. The written settings should point the server's backup folder at the folder setup prepares.

Right now SetupPlan.ServerSettings takes the database port, password, pgBin and the two network ports. It writes a JSON object whose Backup section holds only PgBin. The Installer already has paths.Backups, the folder setup prepares, but nothing carries it into the server settings. I will add a backups parameter to ServerSettings and write it as Backup:Folder, next to PgBin, so it binds to BackupOptions.Folder. I am taking the path as a parameter, like pgBin, rather than working it out inside SetupPlan, because SetupPaths already owns where things live. That keeps SetupPlan a pure text builder that is easy to test.

The new string parameter goes after pgBin, so the one call in Installer has to pass paths.Backups in that position. The existing test has to pass a folder too. It should check that binding the Backup section gives back both PgBin and Folder. It should also check that PortsOf still reads the ports, because settings are rewritten on update and that read must keep working.